The base collection that our list views bind to does not work. ErrorMessage, IsEmpty, IsBusy, HasError and TotalCount only have setters that throw the value away, so bindings never read anything and never hear about changes. HasMoreItems calls a helper that the class does not have. The class also does not yet provide the incremental-loading operation that XAML lists call to fetch the next page. I want these properties to hold their values and notify bindings only when a value actually changes. Lists should load more items on demand, page by page, until a collection reports it has nothing left.

Right now each status property on BaseCollection<TModel> is only `set { }`. The value is discarded and there is no getter, so nothing can bind to it. The static PropertyChangedEventArgs fields sit next to the properties (IsEmptyProperty, IsBusyProperty, HasErrorProperpty) but nothing raises them. HasMoreItems is the only property with real logic. Its protected setter calls SetProperty with a string name, and that helper does not exist on an ObservableCollection subclass. The class imports Microsoft.UI.Xaml.Data and exposes HasMoreItems, which points at ISupportIncrementalLoading, but LoadMoreItemsAsync is missing.

I'll add one protected SetProperty<T> that takes the field by ref, the new value and a PropertyChangedEventArgs. It returns early when EqualityComparer<T>.Default says nothing changed. Otherwise it stores the value and calls OnPropertyChanged(args). Passing args rather than a name lets the cached static instances be reused. That fits ObservableCollection, whose protected OnPropertyChanged already takes event args. Deriving from an MVVM toolkit base isn't an option because the class already has a base. HasMoreItems has no cached args field, so for now it builds a new one on each set. Each getter and setter then goes through the helper. The backing fields and the ErrorMessageProperty and TotalCountProperty args are referenced by name. They are probably declared elsewhere in the class, but I still need to check.

For incremental loading, LoadMoreItemsAsync wraps an async lambda with AsyncInfo.Run, so I'll need the System.Runtime.InteropServices.WindowsRuntime using. The unused NorneVex.Contracts.Services import can go. The lambda records Count, awaits a new abstract LoadMoreAsync, and reports the difference. I clamp it with Math.Max(0, …) before the uint cast, so a load that shrinks the list reports zero instead of wrapping around. The requested count and the cancellation token are ignored, so page size is up to each subclass. Making LoadMoreAsync abstract means every derived collection has to implement it. Each one must also set HasMoreItems to false after its last page, or the list will keep asking for more.

Tests should check that setting a property to its current value raises no PropertyChanged, and that a real change raises exactly one event with the right name. They should check that LoadMoreItemsAsync reports the number of items a fake subclass adds, that it reports zero when items are removed, and that HasMoreItems turns false once the fake runs out of pages.